In the example program's ElemId demo, the element created is a "Fan coil" mechanical-equipment family instance, but it is held in a variable called `wall`. Readers following the sample are misled about what the element is. The variable name should match the element, so the ElemId demo reads clearly and teaches the right thing.

Today `Main` creates a `FamilyInstance` named "Fan coil" in the `OST_MechanicalEquipment` category. It stores it as `wall`, then uses `wall.Id`, `wall.Name` and `wall.Category.Id` in the `ElemId` calls and console output. The name probably survives from an earlier wall example. It contradicts both the category and the printed name, and for a sample meant to illustrate `ElemId.GetValue`, `Create`, `GetCategoryValue` and `IsValid`, that mismatch is needless confusion.

The fix is a pure rename to `fanCoil` in the declaration and the three statements that use it. I could instead change the element into a wall, but the fan coil name and category are intentional, and the output already says "Fan coil". Renaming the variable keeps the printed output the same. The grid part of `Main` that follows does not touch this variable. I should still check that nothing later in `Main` refers to `wall`. No test depends on this sample. The new `ElemIdTests` cover the `ElemId` behaviour itself, so the only check needed here is that the example still compiles and prints as before.